Test code repeats two pieces of host-run plumbing. One moves a saved `_top`/`_bot` time back by some span, and it is written out twice: once against the PlayerPrefs file between runs and once through SaveSystem calls inside a live session. The other is reading, editing and rewriting the PlayerPrefs ints file by hand. Tests should reuse one shared version of each, so the bit arithmetic and the file handling live in a single place.

Today `TimePasses` does everything inline. It reads PlayerPrefs.json under DataDir, joins `key`_top and `key`_bot into one long, subtracts the ticks and writes both halves back. A progress test repeats that same shift-and-mask arithmetic through `s.Invoke("SaveSystem", "GetInt"/"SetInt", ...)` during a session. A play test separately parses and rewrites the same JSON file to queue spawns. Each copy is a chance to get the sign handling wrong, such as leaving out the `(uint)` on the low half.

I'll split it in two. A static `MoveBack` takes a getter and a setter, so the same arithmetic works on JSON nodes and on live SaveSystem calls. It has to be static because the session test has no JSON to work on. An instance `EditSavedInts(Action<JsonNode>)` owns the read, edit and write of the "ints" object. `TimePasses` then becomes a composition of the two. Both test files switch to these helpers. The behaviour should not change: the low half is still read as unsigned and written back as `(int)(uint)`, and the high half comes from an arithmetic shift. The existing progress and play tests should still pass and pin this down. A negative top value or a borrow across the 32-bit boundary is the edge case worth covering.